The nav-path midpoint task still reads its target entity through the old entity-variable accessor. That accessor no longer fits how entity variables are resolved across the graph code. The task should read the target entity the same way other tasks now do, so that the path lookup keeps working and builds.

Right now the task gets the ratio from the float variables, falling back to 0.5. It then checks cfeNavPath.HasComponent on task.TargetEntity.EntityVariableValue and reads the ECNavPath through that same accessor. Elsewhere, entity variables are moving to a shared blittable shape. In that shape the held entity lives in StaticValue, and the slot index that used to be EntityVariableIdx is now IndexInBuffer. The entity blittable's comments say entity variables are never dynamic, so its static form is the variable itself. That means StaticValue is the right thing to read, and there is no need to resolve it through the graph's buffers. The float task also moved to StaticValue, so this follows the same pattern.

I only change the two reads of TargetEntity. The ratio fallback and the guard for an empty or uncreated path stay as they are. SourceEntity probably needs the same treatment further down, so I should check its uses. A test should pin down this case: with source (0,0,0), target (10,0,0) and ratio 0.5, the stored point is (5,0,0). Another test should cover a target with no ECNavPath component.